The enemy behaviour scripts all keep their loaded 3D model in a static field called `tkm`. The name does not say which enemy it holds. In the magician script, nothing in the field name shows that it is the magician's model. The same vague name is repeated across the bo, tomtom, tukami and other enemy scripts, which makes them hard to read side by side and easy to mix up. Each script's model field should be named after the enemy it represents. Behaviour must stay exactly as it is. This is a readability cleanup only.

In EnemyMagician, the instantiated model from "3DModels/magician/magician" is stored in a private static GameObject named `tkm`. The setup code instantiates it, sets its position, scale and rotation, and copies its transform into Global.magicianTF. The per-frame routine guarded by Global.isExistMagician reads it to keep the shadow under the model. It also checks the model's Animation.isPlaying to fall back to "magician_walk" when no clip is playing and Global.isMagicianDamage is false. hideShadow, PlayAnim and Remove use it too. The logic is fine. The problem is only that `tkm` carries no meaning. The same identifier shows up in the sibling enemy classes, so a reader can't tell at a glance which model a line touches.

My fix is a straight rename to `magician`, matching the resource folder and the prefix used by the Global fields and clip names. The other enemy scripts get the same treatment: `bo`, and arrays `tomtom` and `tukami` of size 6 where a script holds several instances. I considered a generic name such as `model` shared by all classes. A class-specific name reads better next to Global.magicianTF and makes grep across the enemy files unambiguous, so I prefer it. I am keeping the field private and static and leaving its type unchanged. The doc comment about only one magician existing at a time still holds, and changing that sharing model is a separate concern.

The rename could collide with an existing member. I need to confirm that EnemyMagician declares nothing else named `magician` (a method, parameter or local) that would shadow it or fail to compile. Comparing the field to the class name is not an issue because the names differ. Because the field is private, no other file can reference it directly, so the rename stays inside this class. Every use must change together: the shadow placement in setup, the update, and hideShadow (which moves the shadow to y 100); the three Animation calls in PlayAnim; and the Destroy in Remove. Missing one would simply fail to compile, so the compiler catches it. String literals like "magician_walk" and the resource path stay untouched. The Japanese comments stay as they are.

Besides this file, the same rename goes through EnemyBo, EnemyTomtom and EnemyTukami, plus probably other enemy scripts following the same pattern. Those need a look for leftover `tkm` references. In the array-based classes the index `no` is unchanged. EnemyTukami's removal method is named Destroy(int no) and calls Unity's Destroy on the model, and the rename doesn't change that call.

Since behaviour must not change, a test should pin down what a player sees. After setup, Global.magicianTF should point at the instantiated model at the given position and rotation, with scale (1,1,1). The shadow should sit at y 0.1 under it. When no clip plays and there is no damage, the walk clip should loop. Remove should destroy both the model and the shadow. A clean compile plus a quick playthrough spawning each enemy type confirms nothing regressed.